After signing in to PlayFab, the player's place on the crowns leaderboard is not fetched during loading. Screens that show the player's standing can come up without it. Loading should also wait for the player's position to arrive before it finishes, just as it already waits for the next league opponent.

Right now the sign-in success handler stores PlayfabId, logs it, calls UpdateLoadingProgress for the sign-in step, and then asks for the opponent team. LoadingSteps is 2, one step for the sign-in and one for the next league opponent. Nothing requests the player's board entry at startup, so PlayerPosition stays unset until something else updates it. I'll call Leaderboards.Player.UpdateFromServer right after the sign-in step, next to GetOpponentTeam, so both requests go out together. I'll also raise LoadingSteps to 3 and update its summary so loading counts the new step.

This only works if the player update path calls UpdateLoadingProgress once its result comes back. That path is not in this file, so I need to check it. If it doesn't report, loading never ends. If it reports on every refresh, later refreshes push the count past the step total. A test should sign in, confirm that loading finishes only after the position arrives, and check that PlayerPosition matches the server.